In the test host's command scripts, "wait N" does not track the real clock, so features that depend on time passing, such as energy coming back after ENERGY_RECOVER_SEC, cannot be exercised. "wait" should let real seconds pass while "frames" does not. Quitting should also run the game's shutdown hooks, so that TalkingData's OnEnd shows in the output after "> quit".

Today the scenario scripts use "wait N" as a cheap way to let the game settle: wait 1 after touching a map point, wait 4 or wait 6 after UIStartPanel.onStart, and so on. Once wait is tied to the clock, every one of these would really sleep. That makes the suite slower and puts the clock into tests that only need frames. So I will rewrite each settling wait as frames, at 30 frames per wait second (wait 1 becomes frames 30, wait 4 becomes frames 120, wait 6 becomes frames 180). The same goes for Flows and the other test classes. The touch targets also lose their MapControler/ prefix and become m_mapPoints/point_N. I should check how touch resolves that path now rather than assume it.

The restart test in StartTests should also assert that "TalkingData OnEnd" appears in the part of the output after "> quit". That pins the shutdown path. For the clock itself, I want a test that sets energy to 12 with energyCDStartTime 6 seconds short of 300. After frames 300 it should still show 12/30, and after wait 7 it should show 13/30.